The string check on the Aras utilities class, `HasCachedValue`, is badly named. Every caller uses it to ask whether a value is missing, but the name suggests a cache lookup. That makes conditions such as "write only if not cached" easy to misread. The check should carry a name that says what it tests, and its behaviour must not change.

Here the relation XML builder calls `HasCachedValue` twice: once on `prodRelIdAttrName` and once on `embObjType`. The result is negated, so the property is appended only when the check fails. In practice the check probably means "null or empty", and that is how the other callers use it. `ExpandPart` throws on it, `SetVariantCache` skips on it, and `action` falls back to `GetItemRepeatConfig` on it. Nothing is cached, so the name misleads. I want a plain rename to `IsNullOrEmpty` with identical semantics.

I could keep `HasCachedValue` as a forwarding alias, but then some call sites would keep reading wrongly. So I'm renaming every call site across the project at the same time. That includes the comments that quote the method name, for example the multishape lookup and the child-instance selection. Comments here that still say "not a cached value" need a look too.

A test should pin down behaviour only. For both `prodRelIdAttrName` and `embObjType`, null and empty input must not append the element, and a non-empty value must append it with unchanged output.